The restore logic in the Routes editor page gives its out-variables misleading names. It calls the routes list `targetList`, and the other values get a `target` prefix, as though they were destinations. They are actually values read back from persisted state. Rename them so the restore code says plainly what each value holds. Keep the behaviour exactly as it is.

Today the restore method takes five keys through `TryTake`: routes, airports, waypoints, areas and defaultAreaId. The condition is all-or-nothing. If any key is missing it returns false and changes no field. Otherwise it assigns each field and returns true. The locals are `targetList`, `targetAirports` and so on, which suggests these are targets rather than restored values. `targetList` also drops the word "routes" entirely. Other files are getting the same cleanup: the restore code in Simulation and Curricula, and cryptic fields such as `ats`/`att` in ScenarioLookup. For consistency I'll use the `restored` prefix those restore methods adopt.

This is a pure rename of locals. I'm keeping the short-circuit order, the key strings, the field assignments and the early return exactly as they are, so the all-or-nothing behaviour stays the same. I won't restructure the code, for example by assigning inside the condition. That would break the guarantee that no field changes when a later key is missing. No test should need to change. An existing test of partial-state restore, if there is one, should still show that false leaves every field untouched.